The gizmo-drawing code in ActiveZone that outlines the box collider uses local variables named bounds1 through bounds4. Those names are misleading: each one holds a single corner point of the rectangle, first in local space and then in world space, not a bounds volume. Anyone reading or extending the gizmo code has to stop and work out what the values mean. The variables should be renamed so the code plainly says it draws lines between the four corners of the collider's outline, with no change to the drawing itself.

When a BoxCollider is present, the current code copies boxCollider.size into four Vector3 locals. It scales each by a sign pattern on x and y: (-0.5, -0.5), (-0.5, 0.5), (0.5, 0.5) and (0.5, -0.5). Each z is scaled by 1.0, so every point keeps the full size.z and does not stay at half depth. The points then go through transform.TransformPoint, and four Gizmos.DrawLine calls link them in order, closing the loop from the last point back to the first. Every value is one corner of a rectangle, yet each is called boundsN. In Unity that reads like a Bounds or an extent, which is what makes the code hard to follow.

I am limiting this to renaming the four locals to corner1 through corner4. The values are unchanged, and the sign patterns, order of operations and line order all stay as they are, so the gizmo looks exactly the same. I could also fold the repeated copy-scale-transform into a loop or a helper. That would change the shape of the code more than the naming problem calls for. The odd z scale is a separate question that I am not touching here.

The variables are local to this block, so nothing else in the file or project refers to them. No other code needs to change. Behaviour stays the same, so there is nothing new for a test to pin down. A quick look in the editor to confirm the outline still draws where it did before is enough.